The keyboard plugin definitions (Panasonic WV-CU950, Axis T8310, Bosch Intuikey and others) store their tree-node info control in a field named with a typo: "Inof" instead of "Info". Correct the spelling consistently across the plugins so the code reads clearly and searches for the field work.

In the Panasonic definition, GenerateUserControl creates a new empty UserControl, stores it in the private field _treeNodeInofUserControl, and returns it. The same misspelled field exists in the Axis T8310 and Bosch Intuikey definitions, and probably in the other keyboard plugins copied from the same template. Because the field is private, renaming it to _treeNodeInfoUserControl is purely cosmetic. Callers never see it, and the public override keeps its name and behavior.

I rename the field everywhere in one pass instead of fixing only the Panasonic file, so the plugins stay uniform and a search for the correct spelling finds every occurrence. Every reference within each class has to change along with the declaration. A leftover reference would fail to compile, so the build is the check. Nothing new needs testing beyond the existing behavior: GenerateUserControl still returns a fresh control on each call.